When the site refuses the access token on a secured web API call, the call fails. Today the token is only refreshed once, when the package starts, so if it later goes stale or is revoked mid-session, every request errors until Visual Studio restarts. The secured client should instead notice the refusal, get a fresh access token with the stored refresh token, save it, and send the call once more. The caller then gets the answer it asked for. If the refresh token itself is refused, the account should still be marked expired as it is today.

Right now UserManager.Receive(PackageInitializedMessage) is the only place a token gets refreshed. It finds the current account, reads its refresh token, calls the authentication client, and saves the new access and refresh tokens. If the site refuses the refresh token (an HttpRequestException with no inner exception), it marks the account Expired and saves the settings. The secured DatadogClient that DatadogClientFactory builds carries a fixed JwtAuthenticator. An Unauthorized answer therefore turns straight into a failure, and nothing ever retries it.

I'll move the refresh logic into the factory as RefreshAccessTokenAsync, so both callers share it. UserManager becomes a one-line delegation at startup, and the secured client gets a RefreshAccessToken callback that captures the account. DatadogClientBase keeps the token it sent. On a 401 it hands that token to the callback, and if it gets a new one it swaps the authenticator and sends the request one more time. It never loops. Putting this in the factory rather than in each client means the credential store and the expiry handling stay in one place.

Concurrency matters because the site takes each refresh token only once. Several clients could hit 401 together, so refreshes run one at a time behind a SemaphoreSlim. Once a caller gets the semaphore, it checks whether the stored access token already differs from the one that was refused. If it does, another caller has already refreshed, so it returns the stored token without spending the refresh token again. The startup path passes no rejected token and so always refreshes. A null account, or an account with no refresh token, returns null, and the client then reports the original failure. The rule that a request with no answer leaves the account alone has to be kept as it is.

The existing session tests repeat the same four-line setup of the settings view model, so I'll pull that into an AddAccountAsync helper. The new test signs in, then overwrites the stored access token with a bogus value. It checks that GetUserAsync still returns user-1 and that the stored token is no longer the bogus one. That pins down both the retry and the saving of the new token. The expiry-at-start test should keep passing through the moved logic.